Synchronization comparisons miss real changes. A wall whose top constraint is set by an integer parameter compares equal even after that parameter changes. A foundation floor type looks the same as an ordinary one. Openings compare only their base element data, so changes to shape, curves, rectangle, height or levels go unnoticed. Cloning an opening shares its curves, rectangle and levels with the source, so editing the clone changes the original. Clones of levels, openings and groups should keep the same unique id but own their data, and comparisons should report these differences.

Today the RefOpening copy constructor does not chain to the RefElement copy constructor. It assigns curveArray, rectangle, BaseConstraint and TopConstraint by reference, so a clone and its source share the same objects. The id is probably lost as well, because the base copy never runs. RefOpening.Compare casts the other element, hands the result straight to base.Compare even when the cast gives null, and compares nothing else. Curves, rectangle, levels and UnconnectedHeight can never produce a difference.

For the clone, I chain to base(src) and deep-copy the data. Each curve is rebuilt by its concrete type, SynArc or SynLine. Each rectangle corner gets a new REXxyz, and each constraint gets a new DataLevel. Copying only the array wrapper would still share the segment objects, so that is not enough. For Compare, a non-opening returns eCmpResDifferent right away. A change in either level adds eDiffLevels. A change in IsRectangle, any rectangle coordinate, the curves or UnconnectedHeight adds eDiffGeometry. I compare curves with IsEqualXYPlane rather than in 3D, probably because the vertical placement of an opening comes from its levels and height, so a full 3D curve match would double-report what eDiffLevels already covers. The test builds both openings at z = 2.0 and checks that z value, so the plan-only comparison is exercised without depending on it.

Several other behaviours need a look alongside this. The wall's topConstraint must compare its integer parameter, so that SetParameter(2) against SetParameter(3) yields exactly one eDiffLevels. DataFloorType must take IsFundation into account. RefLevel.Compare against a wall must return different. The test shares one diffs list across calls, so RefLevel.Compare must not add entries when it rejects a non-level. Otherwise the later opening comparison would count those entries and report different instead of equal. RefGroup.MakeClone and RefLevel.MakeClone must keep UnId, and the level clone must not share m_elevation with its source.

There are two edge cases. The rectangle is assumed to have two corners, and the comparison loop indexes exactly 0 and 1. A mixed curve list of arcs and lines must survive cloning with each type preserved.

The tests should pin several things down. The wall comparison is equal at first, then different with a single eDiffLevels. A level compared with a wall is different, and a foundation floor type differs from a default one. Two identical openings compare equal. Changing only UnconnectedHeight gives a single eDiffGeometry. After cloning an opening, adding a segment, moving a rectangle corner and changing BaseConstraint.Offset on the clone must leave the source with one segment, x = 0.0 and offset 0.0. The clone's UnId must still match the source. The same id check applies to level and group clones.